The comments at the end of the period-loading routine misdescribe what happens to a period chosen while a load is still running. They say such a period is ignored or dropped, and they mention only the error delay. Anyone reading them is misled. They should state accurately that such a period is not started at once but is loaded as soon as the current load finishes.

After a load finishes, including one that caught an error and then waited 5 seconds, the routine clears periodVM.IsWorking, calls raise(), and clears Message. It then compares the startTime and endTime it was called with against this.startTime and this.endTime. If either differs, it awaits runQuery with the current period and readContractorFilter(). So a period set during the work is deferred, not lost. The existing comments say period changes during the error delay are "ignored" and that the newer period "was dropped above". They also leave out that IsWorking is true for the whole load as well as the delay.

I am rewording both comments and leaving the logic alone. The first now says IsWorking stays true during the load and the error delay, and that a period set then is loaded further down. The second now says the pending period is simply loaded now. Nothing else changes and no test is affected. The comparison and the runQuery call after them stay the same.